Two bits in the input element's flag set have names that no longer say what they do. Their constants are `_fisLayoutInvalid` and `_fHasTextChanged`, and their accessors are the generic `IsFlag3`/`SetFlag3` and `IsFlag4`/`SetFlag4`. The bits actually track whether the text editor has focus and whether to select all text on the next left mouse release. Rename them so that focus handling, mouse-up selection and hot-style code read correctly and are safe to maintain. Behaviour must not change.

Bit 4 of `_valid` is set in the text box GotFocus handlers. It is cleared in LostFocus, and it gates the raising of the got-focus and lost-focus events. It also chooses the hot or focused border brush and the HotStyle background in the style code. Bit 8 is set when focus arrives during a mouse press. The MouseUp handler then selects all text on a left release and clears the bit. The constants are called `_fisLayoutInvalid` and `_fHasTextChanged`, and the accessors are `IsFlag3`/`IsFlag4`. None of these names describes that meaning, so a reader could think the code checks layout validity or whether the text was edited.

I will rename the constants to `_fTextFocused` and `_fSelectAllOnMouseUp`, and the accessors to `IsTextFocused`/`SetTextFocused` and `IsSelectAllOnMouseUp`/`SetSelectAllOnMouseUp`. The bit values 4 and 8 stay the same, so no stored state shifts. I am not adding separate bool fields, because that would break the packed-flag pattern the other accessors use. `IsFlag5` and the other flags are left alone for now. Every caller has to be updated: the position input box, the text and masked-text editors, and the comments in the style code. Further files may call the old names too, so a project-wide search is needed. Existing focus and selection tests should pass unchanged. A useful test checks that keyboard focus selects all text, and that a mouse-click focus selects all only after the left button is released.